Deleting a split instruction whose status is AR currently opens the delete-reason window, as if the split could be deleted. AR splits should be treated like New, FE and R splits and kept out of that window. The delete should instead fall through to the existing refusal handling.

The gate in front of the delete-reason window is a chain of AND tests on SelectedSplitInstruction. It lets the window open only when the status is not New, not FE and not R. It also requires that the split is not Rejected with a blank AUDFlag and not Accepted with a Delete flag. AR is not in that chain, so an AR split passes every test and reaches the delete-reason window. It never reaches the switch that explains a refusal. The fix is one more inequality against InstructionStatus.AR next to the New check, plus an updated comment listing AR among the excluded statuses.

An AR split would then go to the switch below. I still need to check whether that switch has a case for AR with a suitable message. If it has none, the user may see a default message or no message at all, so I may need to add a case there. A test should pin down that an AR split does not open the delete-reason window. It should also confirm that New, FE, R and ordinary deletable statuses behave as before.